The vehicle controller does not compile against the current `GameGlobals` enums. It still compares `player_mode`, `playerHoldsObject` and `alarmState` against old member and type names. Those names no longer match what `GameGlobals` defines, so player entry near the vehicle and the vocal sound effects tied to the alarm state cannot build or run. The checks should use the current on-foot, empty-hands and no-alarm states so the vehicle behaves as before.

`VehicleController` refers to `GameGlobals.PLAYER_MODE.NORMAL`, `GameGlobals.PLAYER_OBJECT.NONE` and `GameGlobals.ALARM_STATE.NEUTRAL`. Other scripts use yet other names in the same kinds of checks, and none of them uses the names to switch to yet: `PLAYER_MODE.LAUFEN` for a player walking around and able to interact, `PLAYER_OBJECT.NICHTS` for empty hands, and `KEIN_ALARM` in the `AlarmState` type for no active alarm. The mismatch comes from identifiers that drifted out of sync with the globals, which is also why sibling controllers use a different mix of names.

The fix is to align the names rather than add aliases or conversion helpers to `GameGlobals`. Aliases would keep several spellings for the same state alive. The three spots to change are the enter-vehicle check in the update path and the two `KEIN_ALARM` guards around the `sfxVocal` spawn. In the enter check I want the same conditions as before: on foot, interaction enabled, and hands empty before the distance test against `enterPosition1` and `enterPosition2`. Subclasses such as the Panther, TLF and Wechsellader controllers, plus the AI controllers, `Sport`, `Training`, `Absperrhut` and `TerminalDurchsagen`, need the same renaming so the whole project builds. A check should confirm that the project compiles, that entering a vehicle is only offered when on foot with empty hands, and that the vocal sounds only play when there is no alarm.